The planet randomizer tracks which procedural planet template comes next in a field named just `i`. That reads like a loop counter, and it hides that the value persists between calls. It should have a name that says what it holds. Behaviour must not change.

The class keeps a private int, initialised to 0, that advances the cycle through `proceduralPlanets`. Each time a planet is produced, it increments, wraps to 0 once it reaches `proceduralPlanets.Count`, and then indexes the list. Because it is a field and not a local, a bare `i` is misleading. Anyone reading the generation code could take it for a loop variable or reuse the name by accident. I'm renaming it to `templateIndex`, which matches the existing comment's talk of "template 1, not 0". I'm keeping the increment-before-use order and the `>=` wrap exactly as they are, so the first planet shown is still template 1.

The field is private, so every use should be inside this class. I still need to search the class for any other `i` reads beyond the increment and wrap block. Edgedar is getting the same kind of clarity renames alongside this. No logic changes, so a check that the template sequence starts at 1 and wraps after the last entry should pass unchanged.